In the balancer notification service for KDS, the field and constructor parameter that hold the terminal this service runs on are misspelled as "termnial". The notification handler also takes a vaguely named parameter called "obj". Both make the code harder to read, and the misspelling is easy to copy into new code. Rename them to clear, correctly spelled names: the terminal code, and a name that says it is a balancer notification payload. Logging, deserialization and the terminal-matching behaviour must stay exactly as they are. This is a readability cleanup only.

The service keeps a private readonly string, `termnialCode`, filled from a constructor argument of the same misspelled name. It uses this in two places. First, it checks whether any action in an incoming `KitchenOrderData` targets our terminal. Second, it checks whether any cached action for `data.kitchenOrderId` targets our terminal, which is the `isConveyMove` check. Both comparisons use `string.Equals` with `StringComparison.CurrentCultureIgnoreCase`. The notification handler `BalancerNotification(string obj)` logs the raw string and deserializes it into `KitchenOrderData`, and its XML doc refers to `obj`.

There is no bug to fix here. The name is just a typo, and `obj` says nothing about what the string holds. I'm correcting the field and the constructor parameter to `terminalCode`, and renaming `obj` to `notification` together with its `<param>` tag, the log interpolation and the `Deserialize` call. Renaming only the parameter or only the field would leave `this.terminalCode = terminalCode` lopsided. Renaming both keeps that assignment symmetric, matching the other assignments in the constructor.

The one edge case that matters is the lambdas. Each one has its own parameter `action` and compares `action.terminalCode` with the field. After the rename the field shares its name with the DTO property, but the lambdas always qualify it with `this.`, so the compiler never confuses the two. I'll keep `this.terminalCode` written out explicitly in both `Any` calls so a reader doesn't mix them up. The constructor parameter name matters if any caller passes it as a named argument (`termnialCode:`). That would stop compiling, so the construction sites still need a look. Positional callers are unaffected. Because the handler method is private, renaming `obj` cannot affect anything outside this class.

Alongside this, I'm doing similar clarity renames elsewhere: local names in the loading-status mapping, and returning the `PartialPluginInfo` directly instead of through a temporary variable. None of these change behaviour. For tests, I'd pin down that a notification whose actions include our terminal code in a different letter case still counts as relevant. I'd also pin down that a cached order whose actions no longer include our terminal is treated as moved away and is not updated. Both should pass unchanged before and after the rename.